When a merge run is cancelled after it has already changed the sheet, the backup sheet is deleted anyway. Examples are formulas turned to values, a cell cleared, or a selection unmerged. The user then loses the only copy of the original data. Any run that touched the sheet before cancelling should keep its backup.

In the merge routine, removeBackup is set to false in only one place, inside a nested block of the cleanup path. Earlier changes to the sheet leave it true: the unmerge of a merged dataRange, the copy and paste-values that turns formulas into values, and the fallback writes of "'" + sresult into a destination cell. If the user cancels after any of these, the backup is dropped. So I clear removeBackup right after each of those mutations, and I move the existing assignment out one block so it covers the whole path. Guarding at the cancel site instead would not work, because the cancel site cannot tell whether anything was changed yet.

To test this, the test helper H needs a way to cancel after work has started. CancelProgress clicks Cancel as soon as the progress window shows. That only covers the unmerge case, which happens before any cell is read. I am adding a CancelAtFirstCell flag that queues the click with BeginInvoke and then sleeps 60 ms. That is past the window's 50 ms, so the click is pumped at the first progress update. A theory should cover rows, all cells, and merged-then-cancelled. For each, it should assert the add-in-stopped warning, and that "Sheet1 (2)" still holds "=x" with the expected merge state.